The shared holder for game-wide constants in the QualaNex namespace is spelled "GloalVariable", with the "b" missing from "Global". Every note, guide, move-line and script-note routine that parks objects off-screen or checks for an unset position goes through this misspelled name. That makes it hard to search for, confusing to read, and likely to be copied wrongly into new code. Please correct the class name to its proper spelling everywhere it is used. Gameplay behaviour must not change: the reset coordinate value, the move-line limit and all comparisons against them should stay the same.

Right now the class `QualaNex.GloalVariable` holds `vResetCoord`, a Vector3 at (-1000, -1000, 0) that serves as an "off-screen / unset" sentinel, and the constant `nMaxMoveLineCount`. In NoteAttribute it initialises `vRemovePos`. It is compared against the previous-note position from `GetPreNotePos` and against `vGuideDirectLine` before guide lines are drawn. It is the default for `vGuideDirectLine` before a guide index is looked up. It also feeds the check near the end of the class that returns false when the transform's x or y sits on the reset coordinate. None of this logic is wrong. The only problem is the name.

The cause is a typo in the class declaration, and every call site has copied it. I could add a correctly spelled class and leave the old one in place with an obsolete marker pointing to it. But the code has no external consumers I know of, and the class is static fields on a plain class. Two classes would mean two separate `vResetCoord` static fields. One file could then park an object at the new class's field while another compares against the old one. That would break silently if anyone ever changed the value at runtime. A straight rename keeps a single source of truth, so I prefer it.

The rename has to cover the declaring file and every reference at once, or the project will not compile. In NoteAttribute that means the field initialiser and the five conditionals plus one assignment. NoteManager refers to it fully qualified as `QualaNex.GloalVariable` in its three fallback returns. ScriptNoteInfo uses it in its XML-serialised field defaults, in `IsCoord`, and in `Clear`. MoveLine and GamePlay use it when they hide move lines. I should also search the whole project for any remaining "GloalVariable" in scenes, editor scripts or strings. Some other file probably references `nMaxMoveLineCount` and needs the same fix. If the class lives in a file named after it, the file should be renamed too. In Unity that move has to bring its meta file along.

On edge cases, the comparisons use exact float equality against -1000, and sometimes `&&` is used where other places use `||`. The NoteAttribute guide checks require both x and y to differ, while the transform check rejects on either matching. I am keeping these exactly as they are. This change is about naming, not semantics, so I will not touch any operator or value. The ScriptNoteInfo defaults go out through XML attributes, but only the values get written, never the class name. So existing saved note scripts still load the same.

Because `vResetCoord` is a mutable static rather than readonly, nothing in the rename changes how it is initialised. It is still built once with the same literal. I will resist tidying that or other nearby code in the same pass, so the change stays a pure rename that is easy to review.

For verification, a clean compile is the main check. Beyond that, a test should pin down that `GlobalVariable.vResetCoord` still equals (-1000, -1000, 0). It should also check that a freshly constructed or cleared ScriptNoteInfo reports `IsCoord()` as false, and that `NoteManager.GetLinkNote` with an unknown index still returns the reset coordinate.